The monster base class's death, detection and loot code is hard to follow because its local variables have opaque names: WPoint1/WPoint2, k, ocn, wpnK, stoneOcn, efController, obj and CBS. stoneOcn is actually the roll for a bonus weapon, not a stone. efController holds a flare effect, not a controller. Anyone tuning drop odds or knockback has to decode each name before changing anything. Rename these locals so each says what it holds, and keep the comments in step. Gameplay must not change at all: not the drop rates, the knockback, the effects or the detection range.

FindObj converts the monster's and the knight's world positions to screen space and checks whether the gap falls inside a findObjW by findObjH pixel box. The two results are called WPoint1 and WPoint2, which hides both which object each belongs to and the fact that they are screen points, not world points. I'll call them monScreenPos and knightScreenPos. The comment above the check already explains the pixel box, and the new names now agree with it.

In the death branch, k is the sign of the facing, +1 or -1, taken from the dot product of transform.right with Vector3.right. The velocity is then set to (-3 * k, 8) to knock the body backwards. The comment says "-3k", so renaming k means rewording that comment as well, or it will point at a name that no longer exists. I'll use dir. The subclasses compute the same expression under names like dic, and those should probably move to dir too so one word means one thing across the monster code. The delayed callback that spawns MonDieEfct stores the instance in obj. I'll rename it to dieEfct. Because it is declared inside the lambda, I need to check that no other local of that name exists in the surrounding method, since C# rejects that kind of shadowing.

The loot method carries most of the confusion. ocn is the main 0–99 roll. When DoubleFall holds it is forced to 99, and anything below 99 means a weapon. It becomes dropRoll. wpnK picks the weapon tier against 60 and 93, and it becomes wpnRoll. stoneOcn is the worst name: its comment says it is a 5% extra weapon roll, forced to 2 under DoubleFall, and nothing about it is a stone. It becomes extraWpnRoll. The two efController locals hold the FlareLightPink flare on the stone and the FlareLight flare on the weapon. Neither is a controller, so both become flareEfct. Since the same name appears twice, I have to confirm the two declarations sit in separate methods or sibling blocks and not in nested scopes. Finally, CBS in the boss-level check holds the object tagged CurrentBattleScene and becomes battleScene.

I'm keeping this to renames because that is the whole problem and the smallest fix. Pulling the repeated facing-sign expression into a helper, or collapsing the per-level weapon tables, would cut duplication. However, either would mix structural changes into a change that is meant to be provably behaviour-neutral. That would make review harder and risk shifting the odds. Those can come separately if they are wanted.

Every number and comparison stays exactly as it is: the Random.Range bounds, the thresholds of 99, 60, 93 and 5, the forced values of 99 and 2, the (-3 * dir, 8) velocity, the 0.5 s and 1.5 s delays, and the -0.5 local offset. The only things to watch are the references inside lambdas and the scoping of reused names. A missed reference fails to compile rather than silently changing behaviour, so the compiler catches most mistakes. Comments that quote an old name are the one thing it will not catch, and I'll search for each old name afterwards. The renames in the scene spawner and the subclasses go alongside this and follow the same pattern.

Testing should pin down equivalence. With a fixed Random seed, the sequence of drop rolls, tier choices and extra-weapon outcomes should match what it was before for each level band, including the DoubleFall path that forces the item 102 drop and the extra weapon. A quick play-test should confirm that a dying monster still flies backwards away from its facing and spawns its death effect half a second later. It should also confirm that detection still triggers at the same screen distance.